Enum values are turned into display text by a local Description() extension in Alvetro.Utils. This duplicates the enum-description helper the project already uses from Alvetro.MGeodesy.Definitions. Two helpers doing the same job can drift apart and give different text for the same value.

I want one source for enum display text across NaviModel. That covers event button create-at modes, the eventing standard mode combo box, and the NaviEdit surface type names. Saved event button files and the existing labels must keep working exactly as they do now.

Right now the event button code calls Description() on ButtonTagData.CreateAtModes.Modes values in four places. When it writes the button config line, it falls back to the description of StartEventMode. It does the same when it builds new buttons in two constructors. When it loads an older file, it parses field 4 as a Modes name and converts that to its description. ButtonTagData, the eventing settings combo and the NaviEdit raster exporter call the same helper. The helper reads the [Description] attribute and falls back to the identifier. The shared itemDescription() helper in Alvetro.MGeodesy.Definitions probably does the same job, so this local copy is redundant.

I will delete the Alvetro.Utils version outright rather than keep it as a wrapper. That leaves one helper, and the compiler flags every remaining caller. Each affected file then needs a using for Alvetro.MGeodesy.Definitions, and each call becomes itemDescription(). Other callers of Description() elsewhere in the solution will break the build, which is what I want. I still need to check that System.ComponentModel or another namespace does not bring in a clashing extension.

The real risk is that these strings are persisted and compared. The create-at mode text is written into the config line and read back, so it must match exactly. The comment in ButtonTagData expects StartEventMode to read as "Mouse Cursor". The combo list in ButtonTagData relies on index arithmetic, so the order of the mode descriptions must not change. I still need to confirm that itemDescription() falls back to the identifier when no attribute is present, as the old helper did. A test should check that each Modes, EventingStandardMode and NaviEditSurfaceTypes value yields the same text as before. It should also save and reload a button config, including the old enum-name form of field 4, and check the values match.